The wizard pages reach the wizard through a layer of tiny static helpers. wgFunc forwards page lookup, navigation and button captions, and Msgs holds the pages' fixed texts. Several other one-line classes set a caption, read the parent or bind an event. Reading the EULA page, or any other page, means hopping through these wrappers to find out what actually happens and what text the user sees. I want the pages to call the wizard directly and to state their captions where they are used. Navigation, button captions and actions, and visible text must all stay exactly as they are now.

Today the EULA page's constructor takes its label and button text from Msgs.EulaDescription and Msgs.AcceptEula. When it has a wizardParent it sets the description through Msgs.GetEulaDescription(wizardParent). Every navigation branch in the page's next-step logic is written as wgFunc.NextPage(wgFunc.GetPage(wizardParent, index)). The targets are the error status page, the activation method page, online activation, user registration, the floating licence page and deactivation. When no rule matches, the fallback is wgFunc.NextPage(this). SetFinishButton asks wgFunc.IsFinalPage and wgFunc.SetFinishButtonAppearance with Msgs.ButtonFinish, ButtonNext or ButtonCancel. Each wrapper is a single forward. GetPage calls w.GetPage, IsFinalPage calls w.IsLastPage, and SetFinishButtonAppearance calls w.SetNextButton. None of them adds behaviour, so the indirection costs readability and buys nothing.

The one wrapper that does carry logic is NextPage, which calls ShowPage only when the page is not null. GetPage can probably return null for a page index that is not in the wizard's page order. Inlining ShowPage would therefore risk a null reference whenever a setting points at a missing page. So I keep that single null-guarded step as a small helper with a name that says what it does, and call wizardParent.GetPage directly for the lookup. The other option is writing the null check inline six times, which would clutter the branches more than one well-named helper does.

For the texts I put literals in place: "Finish", "Next" and "Cancel" for the button, and the EULA prompt and accept caption in the constructor. For the parent-dependent description I read wizardParent.QlmEULACaption. Before I commit to this I still need to check what Msgs actually returned. The literals must match its current strings exactly, and GetEulaDescription must really be just that property and not a fallback or a formatted value. If Msgs had any such logic, dropping it would change what users see.

On edge cases: SetFinishButton used to pass wizardParent into the wrapper, which would dereference it anyway. Calling wizardParent.SetNextButton directly therefore keeps the same behaviour when there is no parent. The order of the rules is untouched. The error page still comes first, and online activation still takes precedence over registration, which matters when several settings are on. The fallback still hands the page itself to the show step. I update its comment so it describes making this page current and no longer refers to a shared helper.

Other files need to change too. The pages with SetFinishButton overrides call wgFunc.SetFinishButtonAppearance with Msgs captions, and they move to wizardParent.SetNextButton with literals. The privacy page reads QlmLicensePage constants. The deactivation page uses WizardLicenseSource, the text sources and IconColorizer. Those calls switch to wizardParent, its caption property and literals. IconColorizer does real work, scaling the image to DPI and passing null through, so it stays. Once no call site remains, the helpers file can lose wgFunc, Msgs and the one-line classes such as FinishTextSetter, FinishActionSetter, PageDeactivator, the action handlers and the event binders. The compiler will catch any caller I miss.

A test should drive the EULA page's next-step logic under each combination of settings and assert which page becomes current. It should also cover the case where the looked-up page is missing, where nothing is shown and nothing throws. Separately, it should check that SetFinishButton sets "Finish" with the Finish action on the last page, "Next" with Next otherwise, and "Cancel" with Cancel when the terms are not accepted. The constructor and parent-set captions should match the strings users saw before.